Several module control panels (analog output, LED display, host watchdog, digital input and probably others) each keep their own copy of the "Other Error" result code used when a protocol call throws, and their own routine for turning a result code into text. The copies have drifted: some say "not in the offline command list" for code 15 when offline, others call it a timeout. I want one shared definition of that code and one shared way to describe result codes, used by every panel, so messages stay consistent and future fixes land in one place.

Right now this analog output panel declares a private constant otherError of 16, documented as the value Var.ErrorCodeStr calls "Other Error". Its Call wrapper runs a ProtocolCall delegate and returns that constant when the delegate throws. A private static ErrorText turns a code into text: if the code is from 0 up to but not including Var.ErrorCodeStr.Length it returns the table entry, otherwise "Error " plus the number. That text is used when reading the type code, the power-on value, the safe value and the live output, when setting the type and slew, and in the result label and the EventCenter.Raise call after a write.

The same constant and nearly the same function appear in the LED panel and the host watchdog panel, and the digital input panel exposes internal versions of both, plus an offlineNotFound constant of 15. The host watchdog and digital panels special-case code 15 while offline as "not in the offline command list", because the protocol functions return 15 when the offline command list lacks the command and the table would otherwise report a timeout. The analog and LED copies have no such branch. So the cause of the inconsistency is plain duplication: each panel carries its own version of the lookup.

I'll add a small shared helper, CtrlCall, with an OtherError constant of 16 and a static Text(code, offline) that does what the fullest existing copy does: the offline-list message for 15 when offline, the table entry when in range, and "Error N" otherwise. I could instead make everyone call the digital panel's internal ErrorText, since it already takes the offline flag, but that ties unrelated panels to one control class and leaves the constants living there. A neutral helper is cleaner. Whatever other files reached into the digital panel's internal otherError, offlineNotFound or ErrorText will stop compiling once those go, so I need to search for every use and move them to CtrlCall too.

In this file the panel's Call wrapper stays; it just returns CtrlCall.OtherError. Every message that used ErrorText now calls CtrlCall.Text with false as the offline flag, and the LED panel does the same, so the wording these two panels produce does not change. The host watchdog and digital panels pass IsOffline, as they did. Whether the analog and LED panels ought to pass IsOffline as well still needs a look, since the analog panel does run offline; I am keeping that question separate from the move so each change stays small.

The edge cases sit at the bounds. A negative code or one at or past the table length must still give "Error " plus the number rather than an index exception. Code 15 must yield the offline wording only when the flag is true; with false it must return the table entry exactly as before. OtherError must stay 16 so a thrown protocol call still reads as "Other Error".

A test should pin those down: Text(15, true) returns "not in the offline command list", Text(15, false) equals Var.ErrorCodeStr[15], Text(16, either) equals Var.ErrorCodeStr[16], and -1 and Var.ErrorCodeStr.Length both produce "Error" followed by the number. It should also check that a delegate which throws, run through this panel's Call wrapper, yields CtrlCall.OtherError, and that the failure text built from it matches what the panel showed before.